The MethodDefinition properties have been renamed: ServiceName becomes TypeName and BindingsXml becomes Bindings. The REST service consumer designer still uses the old names, so it no longer compiles against the updated model. It needs to store and restore the method binding just as it did before.

When the activity is saved, this designer copies the MethodBindingEditor values onto the activity's MethodDefinition: service name, signature, bindings XML, credentials and the one-way flag. In OnPreRender it copies them back into the editor. The MethodDefinition members it reads and writes are now TypeName and Bindings, so the property names on the definition side no longer exist. The editor keeps its own ServiceName and BindingsXml, so only the definition side of each assignment changes. The WCF, external, in-process and web service listener designers already have the same edit.

I am not adding compatibility aliases on MethodDefinition, because the rename is meant to move every caller over. The save path and the load path have to stay symmetric. Otherwise a saved activity reopens with an empty service or bindings. A test should save a REST consumer and reopen it, then check that the type name and the bindings survive the round trip unchanged.